Calling RemoveAllNodes on a branch's back end empties the underlying OpcWizard branch, but the back end's own record of node back-ends is left in place. Later adds or lookups can then see entries for nodes that no longer exist. The back end should stay consistent with the branch. The class also needs to build against the namespaces that replace BaseLib.ObjectSpace.

Right now OWBranchBackEnd.RemoveAllNodes only forwards to OWBranch.RemoveAllNodes. The back end keeps a collection of node back-ends, _nodeBackEnds, and I'm moving the node-tracking code into a separate part of the class, so the class becomes partial. Nothing clears that collection when the COM-side branch is emptied. After a clear, the collection probably still maps names to stale back-ends. Re-adding a node with the same name, or enumerating, would then be wrong. I clear _nodeBackEnds right after the COM call, so a throwing COM call leaves _nodeBackEnds untouched. I don't rebuild the collection from OWBranch, because an empty branch means an empty collection.

The using for BaseLib.ObjectSpace gives way to BaseLib.NodeSpace and EasyOpc.DataAccess.NodeSpace, matching the sibling files. I still need to check the single-node remove path, which probably needs the same bookkeeping. A test should add several nodes, call RemoveAllNodes, re-add a node under one of the old names, and check it gets a fresh back end.